The finance period defaults are still filled from calendar values. When the fiscal year does not start in January, the preset year and period for the period evaluation and the variable from/to range come out wrong. The defaults should follow the fiscal year: the fiscal-year number and a period relative to the fiscal-year start. Evaluations that build a time range from these defaults must still land on the right calendar months.

Right now the initialisation takes the fiscal-year start from gdtGeschäftsjahresbeginn. If that is null or later than the current date, it falls back to January 1 of the current calendar year. It then writes the calendar year and month of the current date and of that start into gnFi_PerPeriodeJahr/Periode and the gnFi_VariabelPer… from/to fields. With a shifted fiscal year, both the fallback start and the stored year and period numbers are calendar-based, so they do not match what finance expects. I'll take the year from BasisInt.GlobalErmJahr. The fallback start will come from GlobalGetJahresbeginn for that year. The month will become a relative period through FiPeriode_GetRel. I'll leave gnFi_SteuerJahr and gnFi_SteuerPeriode on calendar values, because tax periods stay calendar-based.

Because the variables now hold fiscal-relative values, every consumer that passes them on to ZeitAus.SetzePerioden has to convert them back. That means GlobalErmKalenderjahr for the year and FiPeriode_GetAbs for the month. The drilldown path and the helper that calls SetzePerioden after Clear both need this. Other readers of these statics probably need a check too. A test should use a fiscal year starting mid-year and a current date on either side of the year boundary. It should confirm that the stored values are fiscal-relative and that SetzePerioden receives the original calendar months.